Every place in the editor views that needs a copy of the schema before an edit has to create a throwaway serializer object first, with `new BinarySerializer().DeepCopy(Schema)`. One panel even keeps a serializer as a field only for this purpose. Deep-copying holds no per-instance state, so the extra object is noise and invites inconsistent use. Callers should be able to deep-copy a schema, beam or facing through the serializer type itself. Edit handlers, undo commands and the copy-on-edit semantics must behave exactly as they do today.

Right now each edit handler in this view does the same thing. It deep-copies `Schema` with a freshly constructed `BinarySerializer`, mutates the copy, and hands it on. Examples are the vertical profile combo and grid, the horizontal profile column edits, the bracket combo and grid, the weight-bracket toggle and the last grid handler. The copy exists so that the current schema stays untouched and the undo command can go back to it. That contract is fine. The only odd part is the `new BinarySerializer()` in front of every copy, because nothing about the instance matters to the result.

The cause is that `DeepCopy` is an instance method on a class that carries no state worth keeping. I am making it static, which allows `BinarySerializer.DeepCopy(Schema)` everywhere. I considered a shared singleton field instead, like the `serializer` field that `CommonDataPanel` already holds. But that keeps an instance around for no reason and spreads fields across views. A static call says plainly that the copy depends only on its argument. An extension method was the other option, but it would hide where serialization happens, and the editor code already names the serializer explicitly, so keeping the type name visible reads better.

Turning the method static breaks every existing instance call site at compile time, and that is useful here. The compiler will list them all for me. Beyond this file, that includes `MoveWeightBracket` in another view and the method-switch and wind-zone handlers that build `newSchema`. `CommonDataPanel` needs its `serializer` field removed, and its schema and `FacingDB` copies go through the static call. The new `SchemaRebuilder`, which deep-copies a `BeamDB` in `ChangeSpan`, should use the static form from the start. I also need to confirm that `BinarySerializer` itself has no instance state that some caller relies on. If it has other instance members, they can stay as they are, and only `DeepCopy` moves.

For edge cases, behaviour must be identical. That means the same generic type coming back, the same exceptions for non-serializable graphs, and no shared references between the original and the copy. The `rebuilding` guards and the early returns from `TryChangeBracket` stay where they are. A failed validation still just discards the copy, so nothing is lost by not having an instance. Thread safety is no worse than before if the method uses only locals, but I should check that it does not touch a static field.

A test should pin down that `BinarySerializer.DeepCopy` returns an object equal in content but distinct in identity, including nested arrays such as `VProfilesDB` and `BeamResult.IsWeightBrackets`. It should also check that mutating the copy leaves the source unchanged. A round trip through a `SchemaEditorCmd` execute and undo would confirm that the editor still returns to the original schema.